In the TalveTia data templates resource dictionary, two local variables in the constructor are named `resource1` and `resource2`. The names say nothing about what they hold. One is a `ControlTemplateConverter` wired to the six product templates. The other is a `ProductTemplateSelector` wired to the single and double cells. Anyone reading or extending this setup has to look at the type to know which is which. The local names should describe their contents. The registered resource keys and all runtime behaviour must stay exactly as they are.

The constructor builds every template as a descriptively named local, such as `productBigTemplate`, `productEshopSmallTemplate`, `singleCell` and `doubleCell`, and registers each with `this.Add`. The two composite objects are the exception. The `ControlTemplateConverter` is held in `resource1`, gets the six product templates (big, medium, small and their eshop variants), and is added under "cnvControlTemplate". The `ProductTemplateSelector` is held in `resource2`, gets `singleCell` and `doubleCell` as `SingleViewCell` and `DoubleViewCell`, and is added under "productTemplateSelector". The numbered names break the file's convention and make the property assignments harder to scan.

I'll rename them to `controlTemplateConverter` and `productTemplateSelector`, which are the type names in camel case and match the style of the other locals. I considered an object initializer, as the templates above already use. I'm leaving the statement-by-statement assignments alone so that this stays a pure rename and is easy to review. Nothing else changes: the property assignments, their order and the string keys passed to `Add` all stay the same. Lookups elsewhere, probably in XAML or code using "cnvControlTemplate" and "productTemplateSelector", go through those keys, so they are unaffected.

These are method-scoped locals, so no other file can refer to them and no other file needs to change. The one thing to check is that the new names don't clash with another local or parameter in the same constructor. They don't appear earlier in the method. No new test is needed. Any existing test that resolves the two keys and checks the converter's six templates and the selector's two cells should still pass unchanged.